When the update tool rebuilds a database schema, two things go wrong. Column defaults are created with a stray plus sign in front of the default expression, which can break or change the constraint. User-defined types based on nchar or nvarchar come back twice as long as the originals. Rebuilt schemas should match the source exactly.

CreateDefault builds the ALTER TABLE … ADD CONSTRAINT statement with "DEFAULT + " followed by the definition. For a plain number the extra plus may just act as a unary plus. For a string literal or a function call it probably fails, or at least does not reproduce the source default. The plus is a typo, so I drop it and pass strDefinition through unchanged.

For user-defined types, the else branch writes CREATE TYPE … FROM storage_type(Length), taking Length straight from the sp_help row. sp_help reports Length in bytes, so an nvarchar(10) type shows 20 and gets recreated as nvarchar(20). GetDataTypeDefinition already halves the length for n-types, and I follow the same rule here rather than inventing another. I divide the converted Length by 2 when strTemp starts with "n", and by 1 otherwise. strTemp probably holds the base type name, but I need to confirm that at this spot. I also need to check how a max-length type reports Length, and whether it can reach this branch, since integer division of a negative marker would give the wrong size. Tests should recreate an nvarchar(10) type and get back 10, leave a varchar length unchanged, and create a default with a string literal and with a function such as getdate().